The trial/activity list UI can fail while it sets up tutorial step 27 when fewer than seven activity slots are open. The tutorial hookup should be skipped in that case so the rest of the screen still works normally.

Right now the method builds an array of tutorial target controls by indexing ActivitySlotsList at 0, 1, 3, 4, 6 and 5. It then passes that array to Tutorial.ProcessTutorial(27, ...) and ProcessExtra(777, 27, ...). The existing comment already assumes at least seven entries. When a player has fewer opened activities, the list is shorter and the index at 6 (or lower) throws out of range. That probably aborts the rest of the UI setup.

The fix is to check ActivitySlotsList.Count < 7 and return early. I put the check after the callbacks array is built and before the controls array, since the callbacks have no side effects and nothing else in this path needs the slots. I'm not remapping controls to whatever slots happen to exist, because the tutorial steps point at specific slot positions. I'll also update the comment. A test should cover a list of six (no exception, no tutorial call) and a list of seven (tutorial still runs).